T-SQL data types that other mappers already translate to Snowflake types, such as TIMESTAMP_TZ or BINARY, are still being swapped for VARIANT by the not-transformed replacer, and the warning still fires for them. Correctly mapped types should pass through untouched. Only the truly unsupported types should become VARIANT and get flagged.

Today TSqlDataTypeNotTransformedReplacer runs at PriorityLevel.High. That puts it ahead of the type mappers, so it sees raw source types. Its NewNode does no check of its own: it upper-cases the source name for the warning and emits Sql.VariantType(). I want it to run last, at PriorityLevel.VeryLow, so it only handles what nothing else claimed. Once it runs after the mappers, it will receive nodes that are already transformed. So NewNode has to leave any node whose Value is not in UnsupportedDataTypes unchanged and return it as-is.

The simple-type mapper also moves from P100 to Low. It now reads ctx.OriginalNode so it still maps the source type even though it runs after other mappers. I still need to confirm that the relative order of Low and VeryLow puts the simple-type mapper ahead of this replacer.

Tests should check two things. A mapped type such as DATETIMEOFFSET becomes TIMESTAMP_TZ with no warning. An unsupported type still becomes VARIANT and its warning shows the upper-cased source name.